Importing an image into a company logo slot (for example slot 5 or 6) empties the cached company logo list. Anything that reads that list afterwards finds no logos, so other slots lose their data. Importing into one slot should leave every other slot's logo intact.

Each slot's import handler does the same thing once ImportImage returns. It shows the picked image, sets the name box from GlobalTables.ImageFileInfo, and then calls GlobalTables.CompanyLOGOsList.Clear(). Only after that does it fetch the stored record with GetCompanyInfoLOGOByID, fill it from the file and force the slot ID. The clear does nothing for the update of that one slot. But the list is shared, and the slot 1 handler notes that LoadHeadersAndFooters reads it at the end. So whatever reads it next probably sees an empty or partial set. I also still need to check whether GetCompanyInfoLOGOByID reads this list or goes to the database.

I will drop the clear in slots 5 and 6 here and in slots 1, 2 and 3 in the sibling handlers. I won't refill the list by hand after clearing it, because whatever rebuilds it later should handle that. I still need to confirm that the list is rebuilt after the save, so it does not keep showing the old entry for the slot just updated. A test should import into one slot and then check that the other slots still show their logos. It should also cover slot 6, whose load branch had been writing into slot 5's controls.